In Bridge_Controller, the counter that decides when difficulty ramps up is named EnemiesSpawned. It actually counts spawn waves, not individual enemies. The misleading name makes the every-tenth-wave scaling hard to reason about, so the counter should be renamed to say what it counts. Behaviour stays the same.

The counter is incremented once each time Spawn drops below zero and is reset to maxSpawn. That is once per wave, whatever multipleSpawns says about how many enemies the wave holds. The comment next to it already talks about "every tenth wave". Yet the name EnemiesSpawned suggests a per-enemy tally. Someone tuning difficulty could easily assume the ramp triggers after ten enemies rather than ten waves, especially once multipleSpawns grows above one.

I'm renaming the private field to WavesSpawned and updating both its increment and the modulo-10 check. Since the field is private, the rename should stay inside this class. It's still worth a quick search for any other reference to the old name. The logic is untouched: the same counter is incremented at the same point, and the same %10==0 condition feeds the multipleSpawns and maxSpawn adjustments. A test, if any, would only need to confirm that the tenth reset of Spawn still bumps multipleSpawns by one.